The tutorial detectors, starting with MoveWalkerTutorialDetector, fill their "how to" lists with an indexed loop over a variable named `array` and a throwaway `item`. This is noisy and hard to read. The loops should read clearly, with the same on-screen result and the same order of steps.

Right now MoveWalkerTutorialDetector localizes "Label_TaskActionMoveWalkerHowToSteps" and splits it on '\n' into a local called `array`. It then walks indices from 0 to array.Length - 1, copies each element into `item`, and passes that to Manager.tutModule.addHowTo. Nothing is broken. The names just say nothing, and the index exists only to fetch the element. Renaming the array to `steps` and switching to a foreach over `step` states the intent directly. It keeps the same order and the same calls, and empty segments from a trailing newline are still passed through as before.

The same block is repeated almost verbatim in FireCannon, BuildCarrier, BuildWalker, BuildHarvester and MoveWalkersWithCarrier, so I'm applying the identical edit there for consistency. I'm not pulling the block into a shared helper on TutorialDetectorBase, because this is meant to be a readability tidy-up with no structural change. A test would only need to confirm that addHowTo receives each split line in order, including any empty ones.